In tests, the helper that answers message boxes automatically picks the wrong button under Mono. It falls back to the first button instead of the requested answer. Dialogs that ask a question should get the intended answer on both .NET and Mono, so report-window tests behave the same on each.

When the Dialogs helper finds a "MessageBoxForm", it uses reflection to read the private "msgbox_text" field and record it. It then reads the "buttons" array and clicks the first non-null button whose DialogResult equals m_answer. If none match, it clicks the first non-null button. Mono's message box buttons do not set DialogResult, so the match never succeeds there. The fallback clicks whatever comes first, and a Yes/No question can end up answered wrongly.

I keep the DialogResult check and also accept a button whose text, with the "&" mnemonic markers stripped, equals m_answer.ToString(). That relies on Mono labelling its buttons with the enum names in English. A localized caption would still fall through to the first-button fallback, so I should check what Mono shows. I'll add a comment saying why the text match exists. A test should answer a question box with a non-first choice and confirm that choice is taken.